The private method that syncs report data with the server is named `aktualiereDaten`, which misspells the German "aktualisieren" and sits oddly beside `tsBtnAktualisieren_Click`. The name should be spelled correctly so the code reads consistently and is easier to search for. Behaviour must not change.

`aktualiereDaten(bool force)` asks the user for confirmation unless `force` is true. In this file it is called from `tsBtnAktualisieren_Click` with false, followed by `fillVirtualTree()`. It is also called from `tsbtnNeuerBericht_Click` with true, so the list of unassigned reports matches the server before `ServerReportVerwalten` opens. The only problem is the missing "-si-" in the name. That makes it hard to find when grepping for "aktualisiere" and it clashes with the correctly spelled button handler.

I'm renaming the method to `aktualisiereDaten` and updating both call sites, with no change to the signature, the force logic or the comments. Because the method is private, references outside this class should fail to compile. Still, I want a quick search for the old name, in case a partial-class file, a designer file or reflection uses it. Nothing behavioural needs a new test. A successful build and the existing refresh and new-report flows, still prompting and not prompting as before, are enough.